The magnet, hat and clock power-up levels are read and written throughout the code using the bare slots 0, 1 and 2 of the stored power status. Nothing says which slot belongs to which power-up. This makes the code hard to read and easy to mix up. Each access should name the power-up it means.

Right now CommonData reads powerStatus[0] for the magnet, [1] for the hat and [2] for the clock. Those values drive the loops that sum magnetPowerUpRate, hatPowerUpRate and clockPowerUpRate from index 1 up to, but not including, the parsed level. GrowthMagnet, GrowthHat and GrowthClock repeat the same literals when they read the level in their setup code and when they write it back in decreaseCrrency. A slot number that is wrong in any one of these files fails silently and upgrades or times the wrong power-up.

I'll give CommonData named indices: magnetIndex, hatIndex and clockIndex. They keep the values 0, 1 and 2, so saved data stays compatible. They need to be static so the growth scripts can refer to them as CommonData.hatIndex and so on. Inside CommonData I'll swap the literals in the three time calculations, and in each growth script I'll swap both the read and the write. A check should confirm that each getter and each growth screen still touches the same slot as before. It should also confirm that a level of 1 still gives no accumulated rate.